In the email statistics view, the backing fields have names that don't match what they hold. The count of pending emails is stored in a field named as if it counted drafts. The list of grid rows is stored in a field named as if it held tree nodes. Anyone reading the two load workers or the completion handler has to work out that "drafted" feeds the pending slice of the chart and "nodes" feeds the grid. I want these names to match the data, so the code reads correctly and future edits don't confuse pending with drafted mail. Behaviour must stay exactly the same.

Two background workers feed the statistics view, and each writes a shared set of private fields. One worker sums per-campaign results into the fields and reads the counts from properties like Pending, Readed, Replied and Failed. The other, _bwE_DoWork, counts individual sent emails by flags such as IsPending, IsRead and IsReply. Both then build a sequence of EmailStatsRow objects and wrap it in a list. The completion handler reads the fields on the UI thread. It pushes the counts into the five chart points, sets the title from _totalEmail, and binds the list to m_gdMain.

The problem is only naming. The field called _drafted is always assigned a pending count, either the sum of Pending or the number of items with IsPending. It is then shown as chart point 2, and EmailStatsRow names that column Pending. Nothing in these paths stores a draft count. Likewise _nodes is typed IEnumerable<EmailStatsRow> and only ever holds those rows. These are flat grid rows grouped by Category, not nodes of any tree. The mismatched names make the code look like it tracks something it doesn't.

I'll rename _drafted to _pending and _nodes to _rows. The new names follow vocabulary the file already uses: the Pending property on EmailStatsRow and the local variable `rows` in both workers. I considered renaming the row type or the local variables, but those already read correctly. I also considered leaving the field names and adding a comment. That would leave the confusion at every point where the field is used, so a rename is the better fix.

The renamed fields appear in both DoWork handlers, in the cancellation branch of the completion handler, in the chart point assignment, in the grid DataSource assignment, and in the field declarations. The cancellation branch resets the list to null and chains all six counters to zero, so both renamed fields must be updated in that branch as well. Both fields are private, so callers outside the class cannot depend on the old names. The rest of the class, past the parts I'm working in, should still be searched for any other uses of _drafted or _nodes before the rename is complete, because a missed use would stop the build.

No edge cases change. Both workers still write the same shared fields. A start is still allowed only when neither worker is busy. A cancelled load still clears every figure and leaves the grid unbound, not showing stale data. Chart point 2 still receives the pending count and point ordering is unchanged. The Blog category lookup through CategoryDB and the 0-or-1 per-email row values are untouched.

A test for this is about preserving behaviour. After loading a campaign, chart point 2 should show the same pending figure as before and the grid should bind the same rows with the same group sums. After a failed load, all five points and the total should read zero and the grid should have no data source. If the project has no harness for this form, a clean build plus a manual check of one blog campaign and one plain bulk email is the practical confirmation.